The server code that is being built out, including the bus-scan parser, the WMI partition lookup and the schema migration, needs a few small general-purpose helpers in the shared Utility class. These helpers do not exist yet. It should be possible to format bytes as hex with a chosen separator, dump a non-generic hashtable line by line, and merge two dictionaries with a rule for keys they share. Without them, each caller would write its own copy.

The Utility class already holds static conversion helpers, for example ConvertToString, which decodes a UTF-16 big-endian label. I am adding three more of the same kind.

For hex output, BitConverter.ToString already produces "0A-FF", so I replace the dashes with the caller's separator instead of looping over the bytes myself. One edge case needs checking: an empty array gives an empty string, which is fine.

For dumping a hashtable, I take a non-generic IDictionary so that Hashtable-style data such as configuration tables can be passed in as-is. Each entry becomes one line in the form "name[key] = value". If the formatter is null, string.Format falls back to the value's ToString, so callers can skip the formatter when the default text is enough. Entry order follows the dictionary's enumeration and is not sorted.

For merging, I copy the first dictionary, then walk the second. A key found only in the second is inserted. A key found in both gets combine(first value, second value), in that order. This keeps both inputs unchanged. The copy uses the default comparer, not the first dictionary's comparer, so case-insensitive keys are probably not preserved. That is worth a look if callers depend on it.

Tests should pin down:
- the separator output of the hex helper
- the null-formatter path of the hashtable dump
- the argument order of combine for shared keys
- that neither input dictionary is modified